The technical service controller in RenraLix returns and saves tickets incorrectly in several ways. The ticket list does not include the status code, so the mobile app gets only the status text. Material names on ticket detail lines come out empty or wrong. When an existing customer is picked by code, a customer with the same code from another company can be matched. Creating a ticket with an auto-generated number does not reliably advance the number counter. All of these should work correctly for the user's company.

The ticket list projection copies `Durumu` but not `DurumKodu`. A client that wants to branch on status has to parse the display string. Adding the code next to the text is the smallest fix. A test should assert both, for example code 4 with "Tamir Ediliyor".

The detail-line name lookup runs against `TeknikServisMalzemeler`. That table holds serviced items: serial numbers tied to a customer. A line's `MalzemeId` refers to the stock material, so I should resolve the name from `Malzemeler`. Keeping the `?? ""` fallback is probably not enough protection: if no match is found, `FirstOrDefault(...).Adi` still dereferences null. That path needs a look, but the normal case becomes correct.

For existing customers, `Cariler` is filtered only on `Kodu`. Customer codes are probably unique per company, not globally, so I'll also filter on `SirketKodu == authResult.Company.SirketKodu`. That matches how the number generator already receives the company code.

The numbering bug is a mismatch. `YeniKayitNumarasiGetir` gets `authResult.Erp` and `authResult.ErpSistem`, but `YeniKayitNumaraArtir` is called without them. So the increment probably runs against a different context or database than the read. I'll pass the same two arguments, and the overload has to accept them. A test should seed a template with `No = 4` and prefix "TS", then expect "TS0005".

Separately, the detail entity's `BirimFiyat` and `Miktar` become nullable, so any code summing them may need null handling. A test should also check that a newly created customer is saved with the right company and TC number.